The download and installer tests leave a folder behind in the system temp directory on every run. They create "selvedor-" folders there, with a GUID suffix or through a temp subdirectory, and nothing removes them. Running the suite repeatedly litters the machine. The tests should work inside the per-test support folder the shared Fresh base already gives them, so each test is isolated and its files go away with that folder.

DownloadTests has a private NewFolder helper. It builds a path under Path.GetTempPath() named "selvedor-" plus a fresh Guid, with a "downloads" subfolder. InstallerTests calls Directory.CreateTempSubdirectory("selvedor-") directly. Neither test deletes what it made. Both classes already derive from Fresh, which provides SupportDir. I expect that is a per-test folder the base sets up and tidies away, though I should check that it really is unique per test and really is cleaned up. Using it means I can drop NewFolder entirely instead of adding teardown code to each test.

In DownloadsIntoANewFolderAndResumesAPart, the first download still has to land in a folder that does not exist yet, so that DownloadAsync's folder creation is exercised. So I use a "downloads" path under SupportDir without creating it. The resume half needs a different folder that already exists and holds the .part file, so I create a separate "resumed" folder. Reusing "downloads" would have the finished zip sitting next to the part and would blur what the Range header assertion proves. The hash-mismatch test still checks that the folder ends up empty, so DownloadAsync must leave it existing after rejecting the data. For the installer tests, the install directory becomes SupportDir/Selvedor, with the zip beside it. The "../x" escape check then looks for x directly in SupportDir. The not-installed case can pass SupportDir itself as the folder.